The test scene setup has nothing for the watermark bonus event. Entering a machine while that promotion is active cannot show the event's reward UI or play its small and big win celebrations. Tests need a watermark win to show its rewards and count up its payout.

This setup in Scenes registers asset bundles for each machine and then calls FeatureScenes(). It registers nothing for the bonus feature events. SlotLogic now drops and wins a bonus feature at the event's drop and hit rates. So when the watermark promotion is active on a machine, the game asks for its UI resource, its celebration prefabs and the number art. None of those exist in the test scene yet. I add them next to the other registrations.

I give the WatermarkBonusEventUI resource a WatermarkFeatureUI component. Its WatermarkContainers list holds the WatermarkReward1 and WatermarkReward2 parts, one per result of the event's config. I register the Small and Big celebrations as resources carrying a CreditAmountTarget, and the number_3 and number_5 art separately. The test should pin down three things: the containers read "500" and "2,500", the bonus paid is 5 or 25 times the bet, and the celebration's TextField shows that amount.